Calling CancelChanges on an RDXX entity that has no second saved snapshot wipes out its original-values record. The restored current values are correct, but afterwards the entity has forgotten its baseline, so any later comparison or cancel works against nothing. When no saved snapshot exists, the existing original should stay as it was.

Today CancelChanges clones _original back into _entityData. It then sets _original to a clone of _original_RDXX_entityData when that field is non-null, and to null otherwise. After the current values are restored, the null branch throws away the only baseline the entity has. Anything that later reads _original, or a second CancelChanges, probably loses the ability to revert. The fallback to null is the whole problem. When there is no second snapshot, the right result is simply to leave _original alone, so the ternary's else arm should yield this._original rather than null.

I keep the non-null path exactly as it is, cloning the saved snapshot, so callers that rely on it see no difference. The field's summary comment and the inline comment before OnPropertyChanged both say _original becomes null, so both need rewording to say it stays as it was. A test should cancel an entity whose _original_RDXX_entityData is null and check two things: the values are restored, and a later cancel still reverts to the same baseline. It should also check that the non-null case still replaces _original with a clone.